When a pocket-floor fillet is built, the void that the walls rise into can end up pointing away from the walls, which gives a wrong or invalid candidate solid. The direction should follow the side the walls actually stand on. When the walls stand on neither side, the candidate should be rejected cleanly.

The candidate builder in this method ends by returning `candidate` only when it is closed and has no open edges. The wall direction it works with probably comes from the floor surface normal. That normal's sign depends on how the face is oriented in the shell, not on where the walls are. If the sign is wrong, the swept void lies under the floor. I could try to reason about the floor's outward normal instead, but that still rests on orientation conventions. Measuring the geometry directly is more robust.

So I'll add a local helper that takes `direction` by ref. It walks `orderedEdges` and takes each edge's `OtherFace(floorFace)` as the wall, skipping edges with none. For every wall vertex it projects `v.Position - path.StartPoint` onto `direction`, keeping the largest extent above and below. The tolerance is the larger of `Precision.eps*1000` and `radius*1e-6`. If both extents are within it, the walls are coplanar with the floor and the helper returns false. If more lies below than above, it negates `direction`.

The caller still has to invoke this before building the void and bail out when it returns false. Tests should cover:
- a pocket whose floor normal points away from the walls, which must now give a valid fillet;
- a degenerate case with walls flush to the floor, which must be rejected.